Restarting a level after switching the camera breaks input. Reloading the scene tries to register the fire, horizontal and vertical virtual axes again and collides with the ones already there ("already a virtual axis"), which leaves Fire2 in a stale state. Restart should rebuild the controls cleanly.

The levelController method that builds the controls creates new CrossPlatformInputManager.VirtualAxis objects for vfireName, horizontalAxisName and verticalAxisName and registers them right away. The input manager probably keeps its registry across scene loads. So when levelController.restartGame reloads Level2, the fresh controller registers names that are still held by the previous instance. That produces the "already a virtual axis" complaint, and the stale Fire2 axis can keep a value the old scene left behind. The camera change before pausing is likely what makes this path run. Unregistering each name just before it is created again is the smallest fix. It makes the setup idempotent whether or not an earlier registration exists. It also avoids depending on OnDestroy ordering during the scene swap, which I would need to check before trusting it.

The restart test should run levelController.changeCamera before escape and restart. It should then assert that the output never contains "already a virtual axis" and that CrossPlatformInputManager.GetAxis("Fire2") reads 0 afterwards. The existing checks on loading image, scene name, timeScale, volume and the pause menu stay as they are.